VConnectDataContext is split across many partial-class files, and almost every file restates the base type and interface list in its own header. The headers have drifted apart: some name DbContext and others System.Data.Entity.DbContext, and some list IBaseRepository, IDisposable or IOperationsDBContext while others leave them out. Many files also carry unused using directives. The class's inheritance should be easy to read and hard to get wrong, and the files should be tidy.

Each partial file of VConnectDataContext repeats a base-and-interface list, and the lists don't match. This file lists DbContext plus IVConnectRepository, IVConnectDataContext, IVConnectOpsProviderRepository, IBaseRepository, IDisposable and IOperationsDBContext. Others omit IDisposable or IBaseRepository, two spell the full System.Data.Entity.DbContext, and two declare only DbContext with IVConnectDataContext and IVConnectRepository. C# merges all of these into a single type, so the drift compiles. Still, nobody can tell from one file what the class really implements, and every edit risks adding to the inconsistency. I'll reduce this file's header to a plain partial class declaration, and the same goes for the sibling files. The full list should then live in exactly one partial declaration, probably one of the files not yet touched, and I still need to confirm that one declaration carries every base and interface. If I miss one, an interface can silently disappear.

With the base list gone, several usings in this file serve no purpose, including Subscription, AzureConnection, Aws, DataDomain, PackageManagement and the Public.Contracts.Subscription namespace. I'll remove those and keep the ones the members still use. Elsewhere a stray SubscriptionConnections DbSet also goes, and I need to check that it is declared once in the remaining model file. The test is that the project builds and that VConnectDataContext still resolves as every interface it had before.